Pasting files or other attachment-capable clipboard content into the message editor does not add them as attachments on accounts that support attachments but not categories. There the editor handles the paste itself instead. Attachment paste should depend only on attachment support. Separately, the form should stop listening to online meeting provider configuration changes when it is torn down.

In the editor's paste handler, I take the clipboard data object. I hand it to controlAttachments.PasteFromDataObject only when UnsupportedFields lacks both the Categories flag and the Attachments flag. The Categories check has nothing to do with attachments. It looks like a copy-paste leftover, and the comment repeats the same wrong coupling. So any account type that marks categories but not attachments as unsupported silently falls back to the editor's own paste, even though it can take attachments. I'll drop the Categories condition and reword the comment. The Attachments check stays, as does the short-circuit order: PasteFromDataObject still runs only when attachments are allowed, and on success e.Mode still becomes Paste plus DoNotPromptAgain.

Tests should cover three cases. With only Categories unsupported, a pasted file becomes an attachment. With Attachments unsupported, the editor still handles the paste. Non-attachment data still falls through. While in the teardown, outside design mode, I'll also unsubscribe OnlineMeetingProviders_CollectionChanged from Program.OnlineMeetingManager.OnlineMeetingProvidersConfigurations. That matches the existing SettingsChanged removal and probably balances a subscription made elsewhere, so the long-lived collection does not keep disposed forms alive.